Saving a function-library document that already has source text but no element list replaces the user's code with the test entries, so their work is lost on serialization. Separately, autocomplete/search throws when a function signature has no second space-separated token. Serialization should keep existing source text, and search should tolerate short signatures without crashing.

The OnSerializing hook calls LoadObjects unconditionally. The comment says it is meant for a document with no element list, so it fills in test entries whose text then gets written into the serialized SourceCode. A document that has an empty element list but real source text hits the same path, and its sourceCode is overwritten with the test entries. I gate the call on string.IsNullOrEmpty(sourceCode), so only a document with neither elements nor source text gets the test entries. I leave LoadObjects itself alone because other callers may rely on its current behaviour; that still needs a look. A test should serialize a document with non-empty source text and no elements and check that SourceCode round-trips unchanged. A second test should check that an empty document still gets the test entries.

In the search code, two places take function.Signature.ToLower().Split(' ')[1]. A signature with no space, such as a bare name, throws IndexOutOfRange there. I use ElementAtOrDefault(1) ?? "" in both places. With an empty string, StartsWith matches only an empty search term and rejects anything else, so such functions are skipped rather than crashing the lookup. This needs System.Linq, which the file probably already imports. A test should include a single-word signature in both the disableRegex and the dotted-text paths.